The cell-edit code in this grid uses cryptic local names. There is `bcf` for the breeding-codes dialog, `tall` for the technician list and `tsf` for the technician picker. These are hard to follow, and the grid control's own fields use the same abbreviations. Anyone maintaining the bredcode and tech editing paths has to decode what each name means. I want these locals to have descriptive names that match the clearer names used for the same objects elsewhere in the project. The editing behaviour must stay exactly the same.

When the column mapping name is "bredcode", this method creates a BreedingCodesForm from `bredcodelist` and shows it. Unless the form is cancelled, it takes the code from `getBreedingCode()`, then disposes the form. When the mapping name is "tech", it collects `techList` entries starting at index 1 into an ArrayList. If that list has any entries, it opens an ItemSelector titled "Select Technician" and keeps the text before the first space of the picked choice. If the list is empty, it falls back to a number box. The logic is fine. The problem is only that `bcf`, `tall` and `tsf` say nothing about what they hold.

I'm renaming `bcf` to `codesForm`, `tall` to `technicians` and `tsf` to `technicianSelector`. `codesForm` and `technicianSelector` are the same names the grid class is getting for its protected fields in the same pass, alongside `sireForm` and `viewCowForm`. Using one vocabulary across files is better than picking separate local names. Since these are locals in a different method, they don't shadow or clash with those fields here.

This is a pure rename, so I'm leaving all of the following unchanged: the index-1 start on `techList`, the swallowed exceptions, the split-on-space behaviour, and the dispose calls. The other files in this pass still need their own checks for remaining uses of the old field names. One exception is the BatchBredEventsForm Exit button, which is now wired to `buttonExit_Click`, so I need to make sure that handler exists. A build plus the existing tests should be enough. Any test here would only confirm that a picked technician "12 Smith" still yields "12" and that a cancelled code dialog leaves the value unchanged.